Throwing toys for the dog misbehaves in three ways. A toy leaves from wherever the pet stood when the throw began, not from the pet's idle spot, so it does not land at idle position plus its offset. If the dog is switched off mid-throw, the toy keeps gliding while hidden, and the buttons, progress bar and player tree are never restored. And pressing another toy while one is in play starts a second throw on top of the first. Each throw should start at the pet's idle spot and land at its offset. A stopped throw should give control back. Only one toy should be in play at a time, though the lightning may be thrown again.

Right now StartMove activates the toy, sets its position to Player.position and starts the DOMove tween straight away. The pet is only moved to IdlePos after that call, so the tween's start and end points come from the pet's old position. Stop clears IsMove and time_left and hides the object, but it leaves the tween running and never calls MoveItemEnd. Only EndMove calls MoveItemEnd, so a toy cut short by disabling the dog never gives control back. ClickAniButton also has no guard, so a second toy can be thrown over the first.

My fix is to defer the placement and tween to the toy's first Update, when time_left still equals MoveTime, by which point the pet is at IdlePos. I kill any earlier tween there before starting the new one. Stop then kills the tween and, if the toy was in play, calls MoveItemEnd, and EndMove simply calls Stop. That gives one hand-back path for landing and for interruption. I guard that call on ItemDog.DragSet, because during a scene unload the pet's CanDragPlayer may already be gone. The other option is to make MoveItemDog place the pet before StartMove, but that ties the order to a caller, and deferring to Update does not depend on the order. In PlayerAniController I ignore toy buttons 1 to 5 while IsMoveBall is set, except that lightning (5) may be thrown again while lightning is in play. I record the last toy thrown so I can tell these cases apart.

The tests have to catch mistakes that identical durations would hide. In Build I give each toy its own MoveTime, 1 + i * 0.5. In the throw test, after one frame the toy should be within 0.3 of IdlePos. Halfway through MoveTime it should still be moving, with the progress bar near half for toys 3 and up. Just past MoveTime it should be within 0.01 of IdlePos + MoveOffset, hidden, with the buttons and player tree back. These replace the old fixed 1.5 and 1.6 second waits.

For the interruption test, after disabling the dog the toy's position must not change over the next half second, which shows the tween was killed. The progress bar must be hidden, and the button and PlayerTree must come back. A new test throws toy 1 and then tries toy 2 half a second later. It checks that toy 2 is not active right after its button is pressed, that toy 1 finishes, and that both buttons return. Other callers of Stop or EndMove probably still need a look.